The template edit state that marks a build the host could not use now goes by a different name, and the emboss tool host still checks for the old one. This breaks the build and could silently stop the emboss output block from explaining failures. The host should use the state's current name wherever it checks for it, so the emboss tool keeps doing three things: it shows the failure cause, it locates the failing field, and it refuses to finish and leave while the build is unusable. This should match how the other template hosts behave.

The emboss tool host compares `edit.State` against `TemplateEditState.Failed` in three places. The first is the output block, which builds the "FailureFull" detail from `_emtFailure`. The second is the locate logic, which falls back to `_emtFailure?.Field` only in that state, after the draft errors and before the errors of the last evaluation. The third is `EmbossToolCanFinishThenLeave`, which must return false in that state. The enum member is now `Invalid`. The photo plaque, device stand and pattern coaster hosts are all moving to `Invalid` in the same way, so the emboss host has to follow or it will not compile. The meaning does not change: each check still guards the same branch.

I could keep `Failed` as an alias inside the enum so the call sites stay as they are. I don't want to, because that leaves two names for one state, and the other hosts are moving to the single new name anyway. So I rename the state at each comparison and keep the surrounding logic unchanged. That logic is the precedence of draft errors over the failure field, the check on `DraftErrors.Count`, the deferred drafts and the pending output. The comment above the locate chain still calls it the "Failed state", so it probably needs a look.

The emboss host also calls `SchedulePreviewRefresh(immediate: true)` after it reselects the target items. Two of the other hosts call the same method with different argument names (`keepCamera`, `forceSettle`), and all three are switching to a positional `true`, so I do the same here. I should confirm the method's real signature before relying on this. Tests should pin down three things in the `Invalid` state. The output block shows the failure cause. Locate picks `_emtFailure.Field` only when there are no draft errors. Finish-then-leave is blocked.